The test ACommittedRenameRefreshesTheShownLabelAndARollbackLeavesIt gets its manager by clearing CgfManager's private static _instance and _applicationManager, so that a new one is built. That throws away the process-wide manager that other tests may share, so the suite can depend on test order. The test should still check that a committed rename refreshes the shown label and a rollback leaves it, while leaving the shared manager alone.

Right now the test nulls CgfManager's _instance and _applicationManager through reflection before calling OpenedDrawing(). The idea is that the next manager gets built in this test's start and so hooks onto this start's observer subject and application manager. The cost is that the manager the host keeps for the whole process gets discarded mid-run. Any test that ran earlier, or runs later, and holds or expects that instance probably ends up with a different one. It also ties the test to the names of two private fields.

The real need is narrower. The manager has to react to this test class's IAppMgr and subject. So I'll leave the statics alone and use the manager OpenedDrawing() returns. I'll create delegates bound to it for its own private handlers. ApplicationManager_OnSpelSystemMessage goes on appMgr.OnSpelSystemMessage, and PlantItemChangedNotification is registered for "AfterSaveItem" on the subject from SubjectFactory. That mirrors how the manager registers itself when it is made, probably, but that needs a check against its constructor. Because appMgr is now needed before the try block, I'll get it from Factory.GetAppMgr() up front instead of inside the try. This still leans on reflection, but only to find methods. If a handler is renamed, GetMethod returns null and the test fails at once rather than quietly.

The handlers are never unregistered. That seems acceptable because each test class starts its own subject and application manager, but the scope is worth keeping in mind. The assertions stay the same: after a committed rename through BeginTransaction, the smart text shows the new tag, and after a rollback it keeps the old one.